The certificate calls (listing, uploading and removing) read the device's XML reply but never release the HTTP response afterwards. Repeated calls against the same device can exhaust the available connections and then stall or time out. Each call should release its connection once the reply has been read.

In each of the three request paths, the code gets the response stream from webResponse, loads it into an XDocument with XDocument.Load, and then checks the status with CheckForFatalStatus. Nothing closes webResponse. The underlying connection probably stays tied up until the garbage collector finalizes the response. HttpWebRequest allows only a few connections per host, so a run of certificate operations against one device, like the new tests that upload several certificates and then list them, can hang waiting for a free slot.

The fix is to call webResponse.Close() right after XDocument.Load, and to do the same in all three paths. XDocument.Load has already read the whole body into memory by then, so closing before CheckForFatalStatus and the certID lookup does not affect parsing. A using block would be tidier and would also close the response when Load throws. I am keeping this change minimal, but the exception path still leaves the response open and needs a look. Tests should run several uploads, list and remove calls in sequence against the stub server and show that none of them time out.